Model classes compare their extra, unmapped JSON properties by reference. Two objects read from the same JSON, extra fields included, are therefore never equal, and their hash codes differ. Equality and hashing should depend on the content of those extra properties, consistently across all models.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based on whatever object the property returns. A comment in one model says reading `AdditionalProperties` may build and cache an ExpandoObject, so each instance probably gets its own object. Distinct instances with identical extra data then compare unequal and hash differently. Comparing the property object more cleverly would not help. The better source is `_jsonExtensionData`, which I compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`, so equality and hashing use the same structural notion.

The hash term stays guarded by `AdditionalProperties != null`. I should check that this null check cannot force the cache to build, or give different results for objects that are equal. Two models with no extension data should still compare equal, since `DeepEquals` on two nulls is true. The same edit has to go into every model class. A test should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes, then change one extra value and assert they differ.